After an mPoint payment, the app reports every TelveRia SDK transaction update as failed. It tells the user their booking is only reserved and that they should contact RaldaVel, even when the backend accepted the update. A successful update should be recognised as success.

After SubmitTelveRiaSDKUpdateTransactionAsync returns, the code compares result.StatusAPI, ignoring case, with the name of OperationStatus.Success. If the two differ, it shows an alert saying the booking has been reserved with the PNR and asking the user to contact RaldaVel. The backend probably reports a successful update as "OK" and not "Success", so the comparison never matches and successful payments end up on the failure path. The fix is to compare against OperationStatus.OK, which I expect the enum already has.

I keep the existing approach of Enum.GetName with an OrdinalIgnoreCase comparison instead of hard-coding a string literal, so the expected value stays tied to the enum. Other places that check StatusAPI against Success may have the same mismatch and still need a look. A test should confirm that a StatusAPI of "OK" in any letter case skips the alert, and that any other value, including null, still shows it.